The main form's menu and toolbar controls still carry designer default names, and some are misspelled. "New 3D" is backed by a generic newToolStripMenuItem, the two Dimension entries are dToolStripMenuItem and dToolStripMenuItem1, and the Exit handler is spelled "extit". The form and its controls are being renamed to meaningful names so the code reads clearly, and nothing else should change. The UI test suite reaches handlers by name through reflection, so every test must keep exercising the same behaviour under the new names. Otherwise the tests fail on a missing method instead of on real regressions.

The test helper Formular drives the form by calling private event handlers by string name. Volej invokes a method and Vyber calls a DropDownItemClicked handler with a named item. Because the lookup is reflective, renaming a control or handler on the form does not break compilation of the tests. It only breaks them at run time, when the name no longer resolves. So every string in the tests that refers to a renamed member has to be updated along with the form.

On the form side, newToolStripMenuItem becomes new3DToolStripMenuItem. It pairs with new2DToolStripMenuItem and is still added to the File drop-down in the same position. The dimension items are renamed to dimension2DToolStripMenuItem and dimension3DToolStripMenuItem. Following the usual designer convention, I expect the handlers to be renamed to match: new3DToolStripMenuItem_Click and exitToolStripMenuItem_Click, the latter fixing the "extit" typo. The shape drop-down becomes tSDDBTvar instead of toolStripSplitButton1, and the supports button becomes tSDDBVazby instead of tSSBVazby. The DDB prefix suggests these are now drop-down buttons, in line with tSDDBSily and tSDDBRovnost. I still need to check that the handler names the form actually declares match these strings exactly.

In the tests, the places that start a new 3D model call new3DToolStripMenuItem_Click. The shape selection calls tSDDBTvar_DropDownItemClicked with tSMITvarObdelnik. Every support placement calls tSDDBVazby_DropDownItemClicked: the loop over polozky and the tSMIVetknuti, tSMIRotacni and tSMIPodpora cases. The Exit test calls exitToolStripMenuItem_Click. Item names such as tSMIVetknuti and tSMIF stay as they are, so only the handler halves of the Vyber calls change.

The form itself is evidently renamed too. The keyboard helper Klavesa in Formular moves from Form1_KeyDown to Statika_KeyDown, which is a separate file but is part of the same sweep. Other handlers the tests rely on, such as toolStripStatusLabelKrok_Click, tSB1Bod_Click, tSSLRovinaXZ_Click and tSDDBSily_DropDownItemClicked, keep their names, so those calls stay. Field lookups through Pole, like panelSt2D, tSSLDimenze, tSSLRovinaXZ, TP1 and TP2, are not renamed and need no change.

I'm not introducing constants or nameof for these strings. The handlers are private, so nameof would not reach them from the test assembly without changing visibility, and that is outside the scope of a rename. The cost of this approach is the fragility already described: a missed string fails only when the test runs. The edge case to watch is any handler I rename on the form but forget in the tests, or one whose event wiring in the designer still points at the old method name.

The tests should pin down that each renamed entry point still exists and behaves the same. New 3D switches tSSLDimenze to "3D" and shows tSSLRovinaXZ. Choosing each support from the Vazby drop-down and clicking places it. The rectangle shape selection still applies TP1 and TP2. Exit hides the form. Running the whole suite after the rename is the real check, because any stale name shows up there as a missing-method failure.